The ICS writer emits timed events with DTSTART and DTEND carrying a TZID parameter alongside a UTC "Z" time. This violates RFC 5545, and calendar readers either reject these lines or read the time in the named zone. Event times should be plain UTC.

In the timed-event branch, the code converts m_objAppoitment.Start and End to UTC and formats them with a trailing "Z". It still prefixes them with ";TZID=" plus StartTimeZone or EndTimeZone. RFC 5545 3.3.5 says a UTC time must not take a TZID, so the two markers contradict each other. I could instead keep the TZID and write local times without the Z, but the values are already UTC everywhere else, and DTSTAMP is already written bare. Dropping the parameter is the smaller and consistent fix: "DTSTART:" and "DTEND:" followed by the same Z value. All-day events use VALUE=DATE and are not touched.

The tests need updating. Lookups for "DTSTART;TZID=UTC" become plain "DTSTART", and that key probably also matches the VTIMEZONE block's 16010101T000000 DTSTART, so the expectations list that value first. A structural check should also assert that no line has both ";TZID=" and a trailing Z.